The Lua wrapper callbacks, ManagerWrap.op_Equality among them, park their return value in a local `result` before returning it. That adds an extra variable and indirection in code meant to be read and maintained by hand. The callbacks should return their values directly. Behaviour must stay exactly the same.

Today ManagerWrap.op_Equality declares `int result`. It checks for two arguments, reads both as UnityEngine.Object, compares them with ==, and pushes the boolean. Then it sets `result = 1`. In the catch it sets `result` to whatever LuaDLL.toluaL_exception returns, and the method ends with `return result`. The local does nothing. Both paths assign it exactly once, and nothing reads it in between. I'll return 1 straight from the try and return the toluaL_exception value straight from the catch. C# allows returns inside try and catch whether or not there is a finally, and every path still returns.

This is a pure restructure, so the value Lua sees on each path has to stay the same: 1 after a successful push, and the exception helper's value on failure. A test should compare two live objects, the same object twice, and nil against an object. It should also confirm that a wrong argument count still ends in the exception path. The sibling wrapper classes follow the same pattern, and I'll give them the same treatment so they stay consistent.